When the last restricted item lands in the tray, the next passenger's animation starts straight away while the camera is still travelling back from the cabin. Indication 2 also stays lit. The next passenger should wait until the camera's return is finished, and the indication should turn off.

Today the handler in RestrictedItemBasket reacts once ItemsInTray.Count equals items.childCount. It calls CameraOnPos and CharcterGoAfterSecurity, and then, in the same frame, starts the CharcterAnimation coroutine on SecurityChekupStart with nextCharcter(). The next passenger therefore begins while the camera is still moving back from the cabin, and indication 2 is never stopped here. I will call StopIndication(2) at the top of that block. The coroutine start I'll move into a method that I Invoke after 3 seconds, matching the camera's 3 s path back. I prefer Invoke over a local coroutine because it is the smallest change. It also keeps the coroutine owned by SecurityChekupStart. One thing still needs a look: the 3 s figure has to match whatever duration CameraOnPos actually uses.

nextCharcter() now runs only when the delayed call fires, not at drop time. The test should reflect that. Shortly after the drop, Indications[2] should be inactive. currentchar should change within about 3 s, and the camera should then sit at MainCamDefpos. After a further delay the finished passenger should be inactive. Unless currentchar is 10, the camera should then reach CameraAnimationPos.